When a property declares no result sets, it is currently selected in every result set, including object-valued properties. That makes the default selection walk into nested objects nobody asked for. Scalars without declared sets should still appear everywhere, but objects should appear only in sets they explicitly name.

Today `IsSelectedBy` returns true whenever `SelectionSets` is empty, whatever the property holds. The selection builder that loops over `OrderedProperties` therefore treats an unannotated child object the same as an unannotated string. It pulls the child's descriptor and recurses into it for every result set, so selections grow with every nested type. The check needs to know whether the value is an object. The builder already finds that out through `map.GetObjectOf(p.ValueType)`, but it does so after the selection test. I'll move that lookup above the check and pass `child != null` in as an `isObject` flag. I prefer that to having the property resolve its own type, because the property has no access to the map.

The rule becomes: an explicit membership always counts, and an empty set counts only for scalars. A null entry still means the default set, and `Contains(null)` handles it. I'll update the doc comments to match. Tests should pin down four cases: a scalar with no sets is present in both named and default sets; an object with no sets is absent everywhere; an object listing a set appears only there; an object listing null appears in the default selection. The builder is the call site I know of, but any other callers of `IsSelectedBy` will need the new argument and probably deserve a look.